The interop wrappers in the AssetShards namespace name the out parameter of il2cpp_runtime_invoke inconsistently. It is "value" in some places and "intPtr" in others, yet it holds the native exception pointer that is then passed to RaiseExceptionIfNecessary. A reader can easily mistake it for a return value. The naming should state its purpose and be the same in every wrapper, including the constructors of AssetShardManifestMainIndex and its nested DictionaryOfStringAndString, so the generated bindings read clearly.

In each constructor here, the code declares a local System.IntPtr called "value", passes it as the out argument of IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. That slot is the exception the native side reports, not a result. The name "value" suggests the opposite, and it is worse in methods such as ToString, where a real return pointer (intPtr2) sits next to an "intPtr" that is actually the exception. I'm renaming the local to "exception" in both the AssetShardManifestMainIndex constructor and the DictionaryOfStringAndString constructor. The invocation, the method info pointer, the object pointer, and the null argument list all stay the same.

I'm deliberately not adding a shared helper or wrapper. The same three-line pattern repeats across the manifest loader, the manifest, and ShardLoaderQueue. A rename keeps behaviour byte-for-byte identical and only needs applying consistently. The other AssetShards wrappers get the same rename, so I should sweep the remaining files for any leftover "value" or "intPtr" out parameters and leave genuine return locals like intPtr2 alone. There is no behaviour to pin down in a test beyond confirming that the project still compiles and that a native exception from these constructors still surfaces as a managed throw.